Taking parameter values over into the plant tables is not possible today. A value for a parameter, or for one entry of a list parameter, cannot be written back together with the time it changed, and invalid values are not rejected. This is needed so parameter takeover keeps the tables consistent.

CSaGPItemParameter and CSaGPItemListenParameter are plain classes in this file, each with only its constructor and the type data it exposes. Nothing on them validates a new value against the BACnet limits in Eigenschaften, or stores Wert together with its change time. I want the setter logic, the validity check and the change-time property in a separate file, as partial parts of these classes and of CSaGPItemDP and TabParaFieldItem. That is cleaner than growing this type file. So the change here is only to mark both classes partial. The base class and the schedule and calendar classes also get the modifier. A test should pin a few cases. SetValue rejects a non-number or an out-of-range analog value and leaves Wert unchanged. It accepts 0 or 1 for a binary parameter. SetIndexValue writes the entry's Wert and WertGeaendert.

Partial classes are easier than subclassing or extension methods, for a few reasons. Construction happens through the internal constructors with the owner table, and the serialisable types keep their [Serializable] attribute and their base classes. The new members can reach internal Get/Set directly. Both declarations must stay in the same namespace and assembly and must agree on the base class. Otherwise the compiler rejects them, so the partial keyword has to appear on every part.